The wire-material picker (copper or aluminium) and the other screens still refer to the text-resource and application-variable holders by their old long class names. The rest of the project is moving to shorter names for these holders, so every screen needs to follow. Otherwise the build breaks and text lookups stop resolving. The visible behaviour must not change.

The SimpleInput constructor sets the title from the WIREMATERIALSTR text. It labels fb1 with the escape text and fb6 with the enter text, and wires them to esc_Click and ok_Click. It then builds the copper and aluminium buttons with CreateTxtButton from CU_STR and AL_STR, and ends by calling setColor. Each of these lookups goes through TextResources. The other screens, cable data and cable library, also go through AppVars for pvunit and the option flags. The project is switching to the short names txt and var for these two holders. Any remaining reference to the old names will fail to compile, so every call site has to move at once.

This is only a rename. The button names, coordinates (334,200 and 334,266, size 131x30), handlers and setColor call all stay as they are, and so does the GetText call pattern. The cable data and cable library screens need the same substitution, including the PvType switch cases and the GFast, MSCables and LoadedCables checks. The screens that are not shown probably need it too. I should search for both old names across the project. The check is that the project builds and that this screen shows the same title, key labels and material buttons as before.